Parts flagged as serialized or tracked by lot number cannot be traced through inventory yet. When such a part is received or issued, I need to say which serial numbers or lots (with their expiration dates) are involved, and have each recorded in the part's lot records. Each serial number should become its own lot of quantity one. Receipts should split across the named lots by quantity. An issue should draw down exactly the serial or lot named rather than whichever is oldest. Without this, recalls and expiry checks cannot follow where a specific unit or lot went.

A part catalog entry already carries IsSerialized and IsTrackedByLotNumber, and stock is set up with a costing method such as "FIFO". The existing tests check lot rows through lots.Load() and Count. Receipt and issue transactions probably treat lots the same way for every part: a receipt creates a lot, and an issue consumes lots in costing order. That works for plain stock. For tracked parts it loses the identity the user cares about. Serials and lot numbers need to land in the SERNO and LOTNO columns of Inventory.PRTLOT, and issues must hit the named row.

I'll let receipt and issue calls accept the identifiers directly. Serialized parts take parallel arrays of serials and expiration dates. Lot-tracked parts also take per-lot quantities. For issues, I'll keep the existing out parameter and flag and add the identifiers, so the call shape stays close to today's. Inferring lots from FIFO order, which the current costing path suggests, is exactly wrong here. A user issuing SN-2 must not consume SN-1 just because SN-1 is first in order. So the named identifier has to override the costing order when choosing which PRTLOT row gets QTYUSED, while on-hand still drops by the issued quantity.

Several edge cases need deciding in the implementation. The serial count should match the transaction quantity, and lot quantities should sum to it. Array lengths must agree. An issue against a lot with too little remaining should fail rather than spill into another lot. A serial or lot that doesn't exist should be rejected. Expiration strings need parsing, and bad ones should produce a clear failure. These checks probably belong with the transaction validation, and the lot-loading code may need to read the new columns.

The tests should pin down behaviour that distinguishes named selection from FIFO. In the serialized case, receiving 3 units with SN-1 to SN-3 should yield three PRTLOT rows with QTYRECD 1 and on-hand 3. Issuing SN-2 should leave on-hand 2, with QTYUSED 1 on SN-2 and 0 on SN-1. In the lot case, receiving L-A at 4 and L-B at 6 should give L-B a QTYRECD of 6 and on-hand 10. Issuing 5 from L-B should leave on-hand 5, with QTYUSED 5 on L-B and 0 on L-A. FIFO would have picked L-A, so this test catches a fallback to costing order.